The cell-validation handler for sale detail lines stores the result of each numeric parse in a local flag called `zozo`. The name says nothing about what it holds, so anyone reading the validity rules for quantity, prices, discounts and totals has to work out its meaning from context. I want the flag to have a descriptive name that states it records whether the typed value is numeric, so the validation conditions read clearly. Validation results and line recalculations must stay exactly as they are today. This is a readability change only.

The handler receives a grid validation event, casts `e.Row` to a `Detailvente` line and switches on the edited column. In the cases for qte, prixht, remise, remise2, remise3, totalht, prixttc, totalttc, totalttcnet and totalhtnet, it calls `decimal.TryParse` on `e.Value.ToString()`. It stores the boolean result in `zozo` and the parsed number in `mnewvalue`, then sets `e.IsValid` from that flag. Sometimes that is the flag alone. For qte it is the flag combined with `mnewvalue > 0`. For the three discount columns it also requires `mnewvalue` to be between 0 and 100 inclusive. After that each case converts the value with `System.Convert.ToDecimal` and updates the line's fields.

The only problem is naming. `zozo` is an unclear identifier, and it sits in the middle of every validity expression, so the rules read worse than they should. Something like `isnumerique` ("is numeric") says exactly what the flag means: the typed text parsed as a decimal. It also matches the French naming already used in this code, such as `remise`, `prixht` and `totalttcnet`. With that name, a condition such as `isnumerique && mnewvalue > 0` reads as the rule it expresses.

I considered two other options. One is to inline the `TryParse` call directly into each `e.IsValid` assignment and drop the variable. That would work syntactically, but it folds a side effect, the `out mnewvalue` assignment, into a compound boolean, and that is harder to scan. The other is a shared helper for the parse-and-range check. That would restructure ten cases when the need is only clarity. A rename keeps the structure a reviewer already knows and makes the intent obvious, so I'm doing just the rename.

The work is mechanical, but I need to catch every occurrence. That means the single declaration at the top of the try block plus each assignment and read inside the switch. Any one I miss fails to compile, so the compiler will enforce completeness. I'll also check that nothing else in the class or its base is named `isnumerique`, so the new local doesn't shadow a field and confuse later readers. Some other cases in the switch don't parse anything. They need no change. The comments about the quantity rule, the discount range, and the back-computation of the unit price from the typed total all refer to behaviour, not to the variable, so they stay as written.

Behaviour must be identical. The same `TryParse`, the same comparisons (`> 0` for qte, `>= 0` and `<= 100` for the discounts), and the same field updates all remain. Anything questionable in how this handler treats invalid input or converts values is outside this task and deserves its own look. I won't let it creep into a rename.

No dedicated test is strictly needed for a local rename, since a successful build proves coverage of every usage. Still, if there is a test harness for this view, it's worth pinning down the validity outcomes so that any later refactor is guarded. Qte should be rejected at 0 and accepted at a small positive value. Each discount column should be accepted at exactly 0 and 100 and rejected just outside that range. Non-numeric text in prixht or the total columns should be flagged invalid. Those assertions should pass unchanged before and after the rename.